The PvP duel test only checks the static result packet data, not what the duel result screen actually shows the player. A bug that shows the wrong gained or total points would go unnoticed. The test should confirm that the displayed point values match the result.

Right now the duel test reads UIDungeonResultDuel.isWin and the static m_resultpacket, checking GainPoint and CurrentPoint are both 20, and then checks the player's Pvp state. None of that touches the rendered page. If the labels were bound to the wrong field, or never filled in, the test would still pass. So I want to wait with Until for the "DungeonResult_Duel" object to exist, failing with "no result page" if it never does. Then I take its UIDungeonResultDuel component and check the label text itself.

I check that m_playergainedpoint reads exactly "20". For m_playertotalpoint I only check that it contains "20", since the total label probably carries extra formatting and an exact match would be brittle. The social test gets the same kind of label checks on the friend bar and the info page.